In the HVAC duct-connection code, when two lines do not actually meet, this overload still clears the caller's duct list and refills it with entries that may be null, then commits. It should behave like the sibling overload: report false and leave the list untouched.

Right now, after the search loops, the method always clears `ducts` and adds `p0.Piping`, `pp1.Piping`, `p2.Piping` and `pp3.Piping` before `doc.Regenerate()` and `subTransaction.Commit()`. When the lines do not meet, `pp1` or `pp3` is probably never assigned, so reading `.Piping` on it would throw, or the caller would get a half-filled list. The overload above reports false in this case, and this one should match. My plan is to rebuild the list only when both `pp1` and `pp3` are non-null. That is the smallest change that keeps the existing regenerate-and-commit path.

The rebuild still happens before commit, so a later failure can still leave the caller's list changed while the model rolls back. I am not fixing that here. I also need to check how the return value is computed further down, so that a missing pair really does produce false. A test should give two lines that do not meet and assert that the result is false and the duct list is unchanged. It should also cover a meeting case, asserting the four ducts come back in the order p0, pp1, p2, pp3.